The cached friends list returns wrong results when it is used for more than one request reason. The stored full list keeps only the filtered result of the first reason, so a later reason filters an already filtered list and loses friends. A refresh decides whether to re-filter by testing whether the output list exists, not whether a full list was actually stored. Failed backend fetches never report back. Each reason should get a correct list, and callers should learn when a fetch fails.

Today, when the fetch for the None reason completes, `CacheData` sets `HasFriendsForNone` and stores `filteredFriends` in `_friendsForNone`. It then builds `FriendsList` from `_friendsForNone`. For the first reason this is fine. A later cached call for another reason, though, starts from that already filtered list, so friends dropped by the first filter are missing. I will store `existingFriendList`, the unfiltered result, and build the output from `filteredFriends` on every call. I will also clear `FriendsList` in that branch before adding to it, so a fresh fetch does not append onto earlier contents. I still need to check that `existingFriendList` is never the same instance as `FriendsList`, because clearing would then empty the stored list too.

The refresh path resets `HasFriendsForNone` and then tests `FriendsList != null`. That test says nothing about whether a None list was stored, so it can re-filter a stale or missing `_friendsForNone`. I will read the flag before resetting it and branch on that value. The fetch request also has no failure handler, so `failureCallback` never runs; I will set `request.FailureCallback` to call it. A test should check that two different reasons served from one fetch each see the full unfiltered set, that a refresh with nothing stored does not filter, and that a failed request calls `failureCallback`.